The controller-settings lookup in UISetting is hard to read. It resolves seven controls: the move-stick sensitivity, UI cursor sensitivity, stick deadzone and rumble intensity sliders, and the rumble, bag-item auto-snap and right-stick snap toggles. Each one sits in a block whose local is named transform, transform2 and so on up to transform7. Those names say nothing about what the value holds, and the first one shadows the component's own transform property. I want the locals to read clearly, with no change in which controls are found or when. This matches the naming cleanup going on in other gameplay and UI classes.

In this method, each cached control field is checked for null before anything else. If moveStickSensitivitySlider, gamepadRumbleToggle or one of the others is still unset, the code calls UISettingControllerBox.FindSettingRow with controllerBox.transform and a row key such as "StickDeadzone" or "BagItemSnapRightStick". When a row comes back, it fills the field with GetComponentInChildren<Slider> or GetComponentInChildren<Toggle>, passing includeInactive: true. There are seven blocks, and they differ only in the key, the field and the component type.

The problem is naming alone. The locals are called transform, transform2 through transform7. The numbered ones are just noise. The first one is worse, because inside a MonoBehaviour the name transform already means the component's own Transform. A reader seeing transform.GetComponentInChildren in the first block could easily think it searches the settings panel's own hierarchy, when it really searches the row that was just found. Nothing is broken at runtime, but the next edit could go wrong because of it. The same kind of cleanup is going on elsewhere, for example list2 becoming relatedUpgradeIds and flag becoming hasItemId, so this fits that effort.

Each local lives only inside its own if block, so I can give all seven the same name, row. That is what FindSettingRow returns, and it makes the blocks visibly the same. Names tied to each block, like moveStickRow, would work too, but they add length and tell the reader nothing the key string doesn't already say. Reusing one name in sibling scopes is legal in C#, because none of the blocks encloses another.

The code also suggests a bigger move: fold the seven blocks into a helper that takes the key and the component type, or loop over a table. I'm holding off on that. The fields are separate and typed, Slider in some blocks and Toggle in others, so a generic helper would need out or ref parameters or a return-and-assign pattern. That changes the shape of the method, and this task is about readability without any behavior change. A straight rename leaves the null guards, the keys, the includeInactive flag and the order of evaluation exactly as they are, so reviewing it is trivial.

For edge cases, I must keep every block inside its own braces. If any row declaration ended up at method scope, later declarations of row would clash and the build would fail. I also want to confirm that no code after these blocks in the method used the old transform local and would now quietly bind to this.transform. Each local is declared inside its block, so that shouldn't happen, but I'll check the surrounding code. Nothing outside this method should need to change, since the locals are private to it.

A test should confirm that after the lookup runs against the controller box, all seven fields point to the same components they did before. That includes rows whose children are inactive, which is why includeInactive matters. A second case should check that a field that is already set is not replaced, and that a missing row leaves its field null without throwing.